Nothing currently checks what happens to machine gun boss bullets that are fired but never come on screen. Those bullets are pooled, and if they are not handed back to their pool once their lifetime runs out, or are handed back far too early, the pool fills with stray bullets or the pattern breaks without anyone noticing. I want a play test that fights this boss and confirms that off-screen bullets return to their pool at the expected time, with no errors logged.

The boss tests already start a stage with StartAtBoss, step the game with Host.Run, move the player with WalkTo, list pooled objects with Live<T>, and check Host.errors at the end. BulletMachineGunBoss exposes maxTimeAlive, so I read the expected lifetime from a live bullet instead of hardcoding it. To get bullets that stay off screen, I walk the player to (50, 0, 50) for the whole run. Each frame I note when a bullet turns active and whether its MeshRenderer reports isVisible. When an active bullet goes inactive, I record its lifetime only if it was never seen. Bullets that were on screen can be put away for other reasons, such as hitting something, so I leave them out.

Pooling brings an edge case: the same instance is fired again later. So I drop a bullet from the tracking map and from the seen set when it deactivates, and the next activation starts a fresh timer. Timing is only as fine as one frame, so I check against a window and not an exact value. The window, maxTimeAlive + 0.9 to + 1.2, means the expiry probably lands about a second after maxTimeAlive. I should confirm this against the bullet's own expiry code before I rely on it. I also assert the list is not empty, so the test cannot pass without ever seeing an off-screen bullet expire. I call Release at the end to let go of the movement input.